The pool screen saves its upgrade levels and prices to PlayerPrefs as a comma-separated list of floats, and the text depends on the device's regional settings. On a locale that uses a comma as the decimal separator, a fractional value like a price breaks the list apart, and loading then misreads the data or fails. The same save may also read back differently if the player changes locale. Saved pool progress should round-trip exactly no matter what language or region the device uses, matching how the other screens store their data.

Right now saveData builds piscinaString by adding each float to a string with plain concatenation and a trailing comma. That implicitly calls the float's ToString, which formats with the current culture. loadData splits the stored "piscina" string on commas and loops to aux1.Length-1, skipping the empty entry after the trailing comma. It then assigns indices 0 through 3 to nivelUpgrade1–4 and 4 through 7 to the four PRECIO_UPDATE_ prices, using float.Parse with no culture, so the current culture again.

The cause is that the list delimiter and the decimal separator can be the same character. Under a culture like Spanish, a price of 1500.5 is written as "1500,5". The split then yields two pieces, every later index shifts, and prices land in the wrong fields. A culture-dependent parse also means a save written under one locale can read wrongly under another. Whole-number values happen to survive, which probably explains why this goes unnoticed on some devices.

I could change the delimiter to something like a semicolon, but that breaks the format the other controllers share, and the formatting would still depend on locale. Instead I will pin both sides to CultureInfo.InvariantCulture: on ToString when writing and on float.Parse when reading. The format stays period-decimal and comma-delimited everywhere, and it matches what the Huerta, Indie, Music, Oro and Hotel controllers get in the same sweep. The trailing comma and the Length-1 loop stay as they are. Existing saves on period-decimal locales load unchanged. A save already written under a comma-decimal locale with fractional values is already ambiguous, and this does not recover it.

This file needs a using for System.Globalization. The Hotel doc comment that mentioned "current culture" gets the same correction in the same sweep. Any other screens that persist floats this way still need a look. A test should set CurrentCulture to a comma-decimal culture, store fractional upgrade values, and run saveData then loadData. It should assert that all eight fields come back equal and that the saved string has exactly eight entries before the trailing empty one.